The stage select button's remaining-time label works from a fractional minute count and casts it to an integer in every branch. Remaining time should be held as whole minutes, so the day, hour and minute text comes straight from an integer with the same truncated values as today.

Right now the label builder branches on RemainingTime: at 60 * 24 or more it shows days, at 60 or more it shows hours, and otherwise minutes. Each branch casts its result to int, and the minute branch carries a comment saying dropping the fraction is fine. That points to RemainingTime being a non-integer type today. Once its declaration becomes an integer minute count, those casts are redundant. Where the value is computed and assigned probably has to change too, and that still needs a look.

Integer division truncates toward zero, which is what the casts did, so for non-negative values the displayed numbers stay the same. The branch thresholds are unchanged, and the text still comes from GoeDataTableManager entries 2002083, 2002084 and 2002085. A test should pin the boundaries: 59 shows minutes, 60 shows one hour, 1439 shows 23 hours, and 1440 shows one day.